Some play tests still drive the game by calling component methods in C#. The Santorini tests pick builders, pick desk cells, leave the game and start the AI game from the hall this way. Those direct calls skip the tap-and-click path that the session host uses to reach objects on screen, so a test can pass even when nothing on screen could be tapped. The tests should act only through typed session commands with on-screen paths. That includes objects that share a name, such as cards and cells, so tests follow what a player can actually reach.

Today the Santorini test grabs `g.players[2].GetComponent<PlayerControl>().Click()` and `g.desk[12].GetComponent<DeskControl>().Click()`, then waits. It leaves the game with `g.Btn_click_exitGame()`, and the AI-game test calls `FindObjectOfType<HallDlg>().OnClick_AIGame()` directly. These calls check game logic, but they never prove that the object is on screen at a path the session can resolve. The other scripted steps already go through `s.Do("tap ...")` and `s.Do("click ...")`, so this is the odd part out. I want every player action in these tests to be a session command, the same as the `wait` steps.

For named objects this is plain text. `Root/PlayerLayer/Builder2 PlayerControl.Click`, `Root/DeskLayer/Desk12 DeskControl.Click`, `Root GameControl.Btn_click_exitGame` and `Canvas/Hall HallDlg.OnClick_AIGame` can be written straight into the command. I'm inferring those scene paths from the objects the test picks, so I still need to confirm that Builder2/Builder3 and Desk12/Desk13 are the real names under those layers.

Some objects can't be named this way. The coloured tiles in the shown plate, the balls on the Gizmos table and the exit buttons share names with their siblings, so a name-only path is ambiguous. I'll add one shared helper next to `SentWith` that builds a typed path from a Transform. It walks the parent names up from the root, then adds "[N]" from `GetSiblingIndex()` for the object itself, and quotes the whole string so names with spaces survive the command parser. A root object has no parent, so it gets just its own name and no index. Using the sibling index only for the last step is a judgement call: the parents are assumed to have unique names, and that needs a check where plates are clones. The alternative is a per-game lookup like the old hard-coded `Color{c}/Pos/[0]` path, but that breaks once the tile moves.

Other tests follow the same pattern. The Azul colour picker finds the live `UIBrakeControl` of the wanted colour, and I split its `Do` calls so the plate tap runs before the search. The Gizmos tests take a ball and press both exit buttons by path. The Catan `Act` helper now reads the discard counts off the labels and taps once per card, where it used to call `ResourceClick` forty times. It needs the session as an argument.

The tests should still pin the same outcomes. That means the exact code-10 message with positions 12 and 13, the hint text before and after, a return to "Hall" after exit, the 45-second timeout in the CreateRoomService request, AI mode, and a single room. They also prove the taps resolve: a bad path fails the `Do` instead of quietly calling the method.